The threshold and ROC code in the deep-learning dialogs is full of casts that do nothing: converting values to the type they already have or would convert to anyway. This clutter makes the code harder to read and review. Remove it without changing any computed threshold, score or curve.

Three spots in this class cast where the compiler would convert anyway. The result of ComputeElementScore is cast to float? before it goes into element.Score. The loop counter Th is cast to float for t. The fallback BestThresholdAll ?? 128 is cast to int before it goes into Threshold. ComputeElementScore probably already returns float or float?, Th is probably an int, and BestThresholdAll is probably an int?. If so, each cast is redundant and the implicit conversion gives the same value. I still need to check those declarations, because if the score or the fallback is wider, dropping its cast will not compile. I keep the (int)BestThresholdTest cast. Unwrapping a nullable to int needs it. The companion control gets the same cleanup.

Behaviour must not change. Th only runs up to 256, so int to float is exact over that range. The fallback 128 stays the same. A test should pin the selected Threshold for both branches, where BestThresholdTest is set and where it is null. With both BestThreshold values null, the test should expect 128. It should also check the element scores and the ROC points across the whole Th sweep before and after this cleanup.